The loops that walk the databases of interest use an unclear loop variable name, dbName2, which reads like a leftover and is easily confused with dbName. Rename it to say what it holds so the sync code is easier to read, with no change in behaviour.

In two methods the code iterates over dbOfInterest with a loop variable called dbName2 and immediately copies it into an outer dbName, which the rest of the body uses. The trailing "2" says nothing about the value. A reader has to work out that it is simply the current database being checked. The first loop checks GetDefaultSyncDbInfo and the second looks up Calendar entries in m_syncDbInfoByDbName. I rename the variable to dbNameOfInterest in both loops so it mirrors the collection name. Alongside this, raise_ServiceChangeHandler's parameter value0 becomes serviceInfo for the same reason.

I keep the assignment to the outer dbName rather than folding it away. dbName is declared outside the loop and may be read after the loop ends, so removing it could change what later code sees. That still needs a look before any deeper cleanup. The rename is purely lexical, so existing tests should pass unchanged. A focused test would only confirm that the same databases are visited and the same decisions result.